Loading journal transactions by business event IDs does not bring back the linked bank feed transactions correctly. The bank feed transaction's record ID and date should be available on each bank feed journal line so callers can use the bank feed date.

The query starts from JournalTransaction and prefetches JournalLines, then BankFeedJournalLines, then BankFeedTransaction. The closing parenthesis sits in the wrong place. As a result, WithInclusions(BankFeedTransactionFields.RecordId, BankFeedTransactionFields.Date) attaches to the BankFeedJournalLine prefetch path instead of the BankFeedTransaction path. That path is asked to fetch only fields from a different entity. This probably makes the fetch fail, or leaves the bank feed journal lines without the fields they need to link to their transaction. In either case the nested transaction does not load as intended.

The fix is to close the BankFeedTransaction path after its inclusions. The two fields then limit the transaction entity and the bank feed journal line loads in full. I don't want to drop the inclusions altogether, because limiting the columns is the point. A similar mistake, using BusinessEventFields on a BusinessEventLine path, is worth checking elsewhere. A test should insert a journal transaction with a line linked through a bank feed journal line to a bank feed transaction, and then assert that the transaction's RecordId and Date come back populated.